The hold-info update is meant to skip a call that arrives while another update is still running. Today such a skipped call clears the busy marker on its way out, so a third call can start alongside the first. Overlapping updates of the hold and floating-profit data should not happen.

In UpdateHoldInfo the updateHoldF6Flag check sits inside the try block. According to the comment, the matching finally clears the flag on every exit, and I should confirm that in the finally itself. The result is that a second call which finds the flag set and returns early still runs the finally and resets the flag. The first call is still working at that point. The guard therefore holds for one extra call and then breaks, and a later call can copy and recalculate the hold detail table at the same time as the first.

The fix is to move the check and its early return above the try, so the finally only runs for a call that actually went on to set the flag. I will also change the comment to say the flag is cleared on every exit after it is set. I am leaving the rest of the method alone. UpdateHoldInfo takes an object parameter, so it is probably a timer or thread callback, and whether calls can truly come from different threads at once still needs a look, since the check and the set are separate steps. A test should start one update, make a second call while the first is still running, and check two things: the second call returns immediately, and the flag stays set until the first call finishes, after which it is cleared.